The ledger posts advances and gift cards wrongly. A customer's advance and a gift card paid at the till are already booked by their cash receipt, yet they get posted a second time; a gift card may even show a promotion expense. Employee advances are never posted at all. Each document should reach the books exactly once. Supplier advances belong in supplier advances and employee advances in payroll advances.

Today the posting loop skips employee advances and passes whether the party is a customer to PostingRules.AdvanceGiven. The sweep's query loads every advance except suppliers'. So employee advances are loaded and then thrown away. Customer advances get a journal entry on top of the one their cash receipt makes. Issued gift cards reach the batch from both the sweep (Kind == GiftCard) and the save interceptor. A card bought at the till is therefore booked by its receipt and again here. The fix is to stop feeding those documents in rather than trying to net them out later. The receipt is already the one place that carries the cash. I drop GiftCards from the sweep and from LedgerSaveInterceptor. I leave the gift-card loop in place with a comment: issued cards are paid by their receipt or come from a layaway, which LayawayCancel posts. Deactivated cards keep their own path.

For advances, the customer party is excluded in both the query and the loop. The flag passed to AdvanceGiven becomes "is supplier". I still need to confirm that it picks 133005 against the payroll account. One test should post one advance of each party. It should expect entries only for the supplier's and the employee's. The supplier's, paid by transfer, should debit SupplierAdvances and credit Banks. The employee's, paid in cash, should debit PayrollAdvances and credit Cash. A second test should issue a cash gift card and check three things: 270595 is credited exactly 30,000, cash is debited once, and no 523560 line appears.